On this form, the paging grid panel `gp`, the grid `dataGridView1` inside it, and the bubble bar `amin8BubbleBar1` have no size set in the designer code. So they come up at whatever default size the controls have, which leaves the grid and toolbar cramped or cut off. The form should open with the toolbar spanning the top, a large grid area below it, and the grid filling its container.

Right now the designer-generated InitializeComponent gives `gp` a location of (9, 187) and gives `amin8BubbleBar1` a location of (-2, 36), but neither gets a Size. `dataGridView1` sits at (-2, 0) with no Size and no Dock. Each control therefore falls back to its own default dimensions, which is probably far too small for this screen's layout. The fix is to give `gp` an explicit size of 866 by 510 and the bubble bar 886 by 140. The grid gets DockStyle.Fill so it follows whatever size its parent panel ends up with, and I don't have to hard-code a second size that would drift out of sync.

Once Dock is Fill, the grid's Location of (-2, 0) has no effect, so leaving it in place does no harm. I'm assuming `gp` is the grid's parent, since the grid's coordinates are relative and it follows `gp` in the setup; that still needs a quick check. The two sizes should match the form's client area. It's worth opening the designer to confirm the panel at y = 187 doesn't overlap the toolbar, which ends at 176, and that nothing runs past the form's edge. There's no realistic automated test here. I'll check it visually by opening the form and resizing the panel to see the grid follow it.